Two receiver statistics are wrong. The horizontal RMS reported from the position covariance squares the X and Y variances before summing, so it is not a distance in metres. The root non-centrality parameter treats its positive-coded probability exponents (5 meaning 10^-5) as 10^5, giving nonsense. Both values should come out correct for downstream integrity and accuracy checks.

In the stats path, the covariance is converted to geodetic and stored in stats.SD. But stats.RMS is then computed from posCov as the square root of XX² + YY². The existing comment even admits it squares the variances. XX and YY are already variances, so the horizontal RMS should be the square root of their plain sum, which gives metres. I'll fix the formula and reword the comment to match. A test should pin this down: with XX = 4 and YY = 9, RMS must be √13, not √97.

In RootNonCentralityParam, the header comment says each exponent arrives as a positive number, so -5 is coded as 5. The current code raises 10 to the positive exponent, which makes pfa and pmd huge instead of tiny. That pushes 1 − 2·pmd far outside ErfInv's (−1, 1) domain and probably yields NaN or garbage.

I could change the callers to pass negative exponents instead. But the documented contract is positive coding, so I'll negate inside the function. Callers that rely on that contract, and any that may have adapted to the bug, still need a look. A test should check a known pair, such as pfa = 5 and pmd = 3, against the independently computed sum of the two quantiles. It should also assert the result is finite.